Two test classes, LayoutTests and PlayTests, each carry their own identical private helper. It reads a pid file from the test folder and checks whether that process is still alive under /proc. Keeping two copies means they can drift apart, and a third test class would need yet another copy. The check should live in one shared place that every test class can use.

Today each of LayoutTests and PlayTests declares a private Shared Running(sPidFile). It reads the pid text from the file under the test base directory, trims it, and tests Directory.Exists on "/proc/" plus that pid. The two bodies are the same, including the directory they pass in. LayoutTests uses an sDir field. PlayTests uses its own sDir, which is AppDomain.CurrentDomain.BaseDirectory. LayoutTests' sDir probably points at the same folder, but that needs a look. The tests already share a Dialogs helper class, with Said, Run and NewMain. That is the natural home, so I'll add a Public Shared Running there with a short doc comment. Because Dialogs has no sDir of its own, it will read from AppDomain.CurrentDomain.BaseDirectory directly.

The behaviour must stay exactly the same. The pid is trimmed before it is joined to the path. A missing pid file still throws. Nothing about Linux-only /proc changes. Every call site gets qualified as Dialogs.Running: over.pid and long.pid in LayoutTests; clip, grab, meter and tree in PlayTests. LayoutTests keeps its own sDir, because it still uses sDir to read list.txt. This is a pure refactor, so no new test is needed. The existing assertions, which expect these processes to be alive or gone at their checkpoints, must keep passing unchanged.